The finish_line script keeps its reference to the game controller's GamePlayScript in a field named just `S`. When reading the finish logic, that name says nothing about what it holds. It should be renamed to something descriptive so the script is easier to follow, with no change in behaviour.

Right now finish_line looks up "0_GAME_CONTROLLER" in Start and stores its GamePlayScript component in `S`. Later, in the guarded block where `once` is set and "sound1" is played, it calls `S.LEVEL_PASSED()`. The single-letter name makes that call hard to read. It belongs with a wider cleanup of cryptic names across scripts, like `array_s` to `stories` and `iii` to `i`. I'll call the field `gamePlay` and leave everything else alone.

`S` is private by default, so the rename probably touches only this file's two uses: the assignment in Start and the LEVEL_PASSED call. I'll still search the project for `.S` in case something reaches it another way. The `once` guard, the sound lookup and the Find string all stay as they are. No serialization is involved because the field isn't public. The meaningful check is that the project still compiles and that crossing the finish line still plays the sound and passes the level exactly once.